Opening the cross-promotion window before the server's campaigns have arrived throws an exception. After that, the window never shows the promotions, even once a later sync brings them in. It should open cleanly when the campaigns are empty, and it should fill the grid the first time it is opened after they arrive.

Today MoreGamesWindow builds its grid in Start, which runs only once. It casts StoreConfig.otherCampaigns and indexes finalData["promotions"] without checking that the key exists. If the window is opened before the first sync has filled otherCampaigns, that lookup throws. Because Start never runs again, the window stays empty for the rest of the session. I want the fill to be retried on every opening until it succeeds, so I move the work into OnEnable. I add an early return when "promotions" is missing, and another when data is already set, so that later openings don't rebuild the grid and duplicate items. This is simpler than subscribing to a sync event.

One edge case is that data is probably assigned further down in the method. If it isn't, the guard would let every opening refill the grid, so I need to check that. The test should set otherCampaigns to an empty dictionary, then open and close the window and confirm nothing throws. It should then trigger a sync with pause and resume, wait for "promotions", reopen the window, and expect the item labelled "Solitaire".